Equipment that raises skill levels behaves unreliably. The bonus is written straight into each skill's base level, so it can be lost or taken back twice when that base level is set again elsewhere. Skills the role gains while the item is worn get nothing until something refreshes them. The bonus should belong to the role for as long as the item is worn, and apply to any skill with a matching id.

Today RefreshSkillHandle(true) walks skillPropertyDictionary and, for each skill the role currently holds with that id, adds the bonus to skill.levelOriginal. It records the Skill instance in m_SkillLevelList so a later false call subtracts exactly that amount. The bonus is therefore tied to specific Skill objects. Anything that reassigns levelOriginal wipes the bonus, and undressing then subtracts it anyway; the unit skills get a random levelOriginal, for example. A skill instance that leaves the role stays in the map, and a new instance with the same id is skipped until someone calls true again. I want the bonus keyed by skill id on the role's model instead. Each skill's level would then be derived from it.

So on a real state change, dressing or undressing, I adjust the role model's per-id extra by +value or -value. Then I call UpdateLevel on every held skill with that id. A bool recording whether the bonus is currently on the model keeps these adjustments paired. A repeated true only recomputes levels, and a false with nothing on likewise only recomputes them. This depends on the model-side extra store and on UpdateLevel reading it. Both still need to be checked or added in the other files. A test should cover several things: that dress then undress restores the original level, and that a double dress doesn't double the bonus. It should also check that a skill learned while the item is worn gets the bonus after a refresh, and that changing levelOriginal mid-wear keeps the bonus intact.